The shelf drag-and-drop script is hard to follow because its state is named abc, abc2 and iabc, and slot-name pieces are called noName and numName. The name noName is even reused for a RectTransform in the iPhoneX layout code. Anyone fixing a drag bug first has to work out what each flag means. Please give these locals and fields names that say what they hold and do, and drop the needless base. qualifier. Saved data, slot numbering, the CollectionUnit event payload and all drag, drop and long-press behaviour must stay exactly as they are.

Right now the script tracks a long-press drag with three unnamed-sounding fields. When the pointer enters a slot object named like "_3", the handler splits the name on '_', parses the second part into iabc, and sets abc and abc2 to true. If the tap is released while longPressBool is still set, both flags are cleared, so a tap alone never empties a slot. In Update, abc makes draggingImage[iabc - 1] fully transparent once and then resets itself. In a later branch, abc2 writes -1 into PlayerPrefs under stDragging[iabc - 1] and calls Dragging(). So abc means "hide the pressed slot", abc2 means "clear the pressed slot's saved entry", and iabc is the 1-based number of the pressed slot. I'll name them hidePressedSlot, clearPressedSlot and pressedSlotNumber.

The drop path has the same kind of problem. It splits the target object's name into noName and parses the number into numName. That number indexes draggingImage with a -1 offset and goes out unchanged as nodeIndex in the CollectionUnit event. The comment there already says nodeIndex is the 1-based slot number, so slotNumber and nameParts fit. The iPhoneX block in a different method declares another noName, this time a RectTransform. That compiles only because the scopes differ, and it makes searching for the name useless. I'll call it rectTransform, matching the style of other windows.

I'm keeping this as a pure rename. The code invites tidying further: folding the two duplicated sprite-assign-and-dispatch sequences into one helper, or guarding int.Parse against names without an underscore. But either would change behaviour or control flow, and this task is explicitly about readability with identical behaviour. The parse on index 1 still throws if an object name lacks a '_' part, as it does today. I'm not touching that here. The -1 offsets stay exactly where they are, because the slot numbers are 1-based and the arrays are 0-based.

Dropping base. from base.gameObject should be equivalent, since it resolves to the inherited Component property. I still need to check that nothing in this class or its ancestors declares its own gameObject member with new, because then the two forms would differ. The other windows getting the same treatment probably need the same check. Because these three fields are private and not serialized with [SerializeField], renaming them doesn't disturb any Unity inspector data. draggingImage stays as it is, so scene references keep working. PlayerPrefs keys are untouched: the object name on drop and stDragging entries on pickup. Existing saves therefore load the same.

Every use of each old name has to move together. That covers both places that write draggingImage sprite and color on drop, the PlayerPrefs clear in the abc2 branch, the alpha change in Update, and the tap-release reset. A missed one would either fail to compile, which is fine, or still refer to a leftover field if a name happened to collide. After the edit, a search for abc, iabc, numName and noName in this file should find nothing.

A test should pin down behaviour, not names. A long press on "_3" followed by a drag should set draggingImage[2] alpha to 0 and then write -1 to stDragging[2]. A tap released early should leave both untouched. A drop onto "_3" should set that image's sprite and opaque color, store the index under the slot's name, and dispatch CollectionUnit with nodeIndex 3. On iPhoneX, the root RectTransform should still get sizeDelta (0, -80) and anchoredPosition (0, -40).